When a signal such as "Needs transaction history" is snoozed on the home page and the Actions page is opened afterwards, the snooze is dropped and the signal comes back on the home page. A snooze made on the home page should stay in force whatever page is visited next.

ActionsModel builds the hidden-signal summary and the visible bridge by calling BuildSignalDismissalSummary and ApplySignalDismissals on only the action-queue bridge signals. The bridge is only part of the full signal set. Both calls probably prune stored dismissals whose keys are not in the list they receive. So opening /Actions likely discards a home-page snooze like money:transactions:none, because that key is not a bridge signal. I could widen what Actions passes in so the list covers every signal, but that couples the page to signals it does not show. Instead I will pass prune: false in both calls, so Actions only reads and filters dismissals and never throws any away. Pruning stays with callers that have the whole set. DataService has to accept that parameter.

For the test I use a fresh AppFactory on a new data folder. It renders /Index, posts the SnoozeSignal form for money:transactions:none, opens /Actions, then reloads /Index. The home page must offer ShowSignal for that key and no SnoozeSignal form. AppFactory's page lookup switches from Single to First, probably because more than one descriptor can match /Index.